Deleting a local process participant uses a lowercase member name, localprocessparticipant, to decode the participant's global ID. That name doesn't follow the PascalCase names used elsewhere for WorkflowSchemaTypes. The delete should decode the ID with the same participant type the other handlers use, so IDs round-trip consistently.

Right now the delete handler reads input.id from the payload args. If input.id is missing it throws an ArgumentException saying a local process participant ID is required. If it's present, it calls FromGlobalIdToNumericId with WorkflowSchemaTypes.localprocessparticipant. The other handlers being aligned reference PascalCase members: LocalProcessParticipant, User, ProcessFolder, Category. A neighbouring handler already switches its participantId decoding to LocalProcessParticipant. The lowercase member is the odd one out, and it probably no longer matches how the enum is named. So I'll point this call at LocalProcessParticipant and leave the surrounding logic alone. That logic is the ArgumentException path and the optional clientMutationId, which is echoed back as null when absent.

I only rename the type argument. I don't add a fallback that accepts both names, because one canonical type keeps encoding and decoding symmetric. I still need to check that nothing else references the lowercase member. A test should check two things. First, an ID encoded as LocalProcessParticipant decodes to the right numeric id on delete. Second, a missing input.id still throws the ArgumentException before any deletion is attempted.